Sync currently uploads slideshows and slides that were created locally and then deleted before ever reaching the server. They are posted as new, so content the user threw away shows up remotely. Locally deleted items that were never uploaded should simply not be sent. A slide that is deleted in the latest slide list should also stop counting when the slide order is rebuilt.

When the sync builds its transfer queues, it treats any local slideshow or slide whose distantId is null as new and enqueues it as TransferState.New, LocalToDistant. The comment even says deleted ones are still posted as new. That is the cause. A slideshow made and removed offline gets created on the server. The fix is to skip items that are both never uploaded and flagged deleted, in both the slideshow loop and the slide loop. I keep the distantId test and add the deleted check rather than restructuring, so items that do have a distantId still take their existing path, deletions included.

The order merge walks previousSlides backwards and looks up each non-deleted slide's distantId in the order list. A slide can look live in previousSlides while latestSlides already marks it deleted, so I also exclude previous slides that have a deleted match by distantId in latestSlides. One thing needs a look: if a deleted latest slide has a null distantId, it could match previous slides whose distantId is also null. Tests should show that a deleted, never-uploaded slideshow or slide is not queued, and that a slide deleted in the latest list is left out of the order merge.